On the email detail page, the links for assigning a contact, deleting the email, and jumping to the email's project do nothing when clicked. Users need to be able to assign the email to a contact and come back to it, delete the email completely, and open its project in the main window. Today none of these work from this page.

The EmailInfo page already has the link controls lnkAssignContact, LnkDel and lnkProject, and the hidden fields hdnEmail_id and hdnProject_id. It also has fp_DeleteDocument, which handles the deletion paths. What it lacks is any Click handler for those three links, so a postback from them does nothing. I'm adding the three handlers and reusing what already exists instead of writing new logic. Assign redirects to the contact list in assign mode. It passes the email id as LogID and EmailInfo.aspx as PName so the contact list can link the contact and return here, though I still need to check that ContactList reads those parameters that way. Delete calls fp_DeleteDocument with "Both", which probably removes the document, its links, its attachments and the email row.

The project link registers a startup script. The script closes this popup and points window.opener.parent at ProjectDetailView with the project id. It only does this when hdnProject_id is not empty, so an email with no project does nothing. A test should cover three things: the redirect URL has the right LogID, delete removes both the email and its document, and an empty project id produces no script.